Opening a file from the Open button should set the window up for that file's type, the same way a file loaded at start already does. Today that setup only runs on the start-up path. A file chosen through the Open dialog should update the type label, the file-type combo, the editor font and the Lao-only buttons from its extension. A .xbrl file should show braille with Insert Syllable Separator and Execute Replace disabled. A .txt file should switch back to the Lao font with both buttons enabled. Without this, the mode the window shows can disagree with the file just opened.

The routine in MainForm that calls LoadFile and then remembers _strFileName does all the file-type setup inline, inside its Try. It first calls displayFontName2Form. If IsTranslatedToBraille is set, it applies the braille font and radio buttons, then sets the two Lao-only buttons from that flag. It then runs six case-sensitive extension checks that fill lblExt, lblExt2 and ComboFileType. Last comes the branch that actually decides the mode. A .txt or .xtxt label clears _isTranslatedToBraille and gets QUABETO-Prop with the Lao radio checked and both buttons enabled. Anything else gets QUABETO-Braille with both buttons disabled.

I'm adding a btnLoadFile_Click handler that shows the OpenFileDialog and loads the chosen file, and it needs exactly this setup afterwards. Copying about ninety lines of label and font logic into a second place would let the two drift apart, which is easy with strings like " Suorce Lao File" that nobody will want to fix twice. So I'll move the block unchanged into a private Sub, setFileTypeFromName, and call it from both places. I'm not trying to tidy the logic itself, such as the first IsTranslatedToBraille block being overridden by the final branch. This change is about sharing the behaviour, not altering it.

The moved code keeps its quirks. The extension checks are case-sensitive, so ".TXT" matches nothing and lblExt keeps whatever text it had before. A stale ".txt" label could then put a braille file into Lao mode, or the other way round. The txt branch only ever clears _isTranslatedToBraille and the braille branch never sets it. For that reason the Open handler resets the flag to False before calling the new Sub, so the early IsTranslatedToBraille block doesn't act on leftover state from an earlier braille translation. The new Sub has no Try of its own. A missing "QUABETO-Braille" or "QUABETO-Prop" key in _dicFontFamily throws, and the "Catch below" comment now means the caller's Catch. Both callers wrap the call in Try and report through the error path, so that holds for each of them.

The new Sub reads _strFileName, so the name must be current before it runs. The existing routine assigns _strFileName right after LoadFile and before the call. The Open handler only calls LoadFile(.FileName), so I need to check whether LoadFile itself sets _strFileName. If it doesn't, the handler must assign it first, or the labels will reflect the previous file. The same check applies to the drag-and-drop path if it goes through LoadFile. The existing routine still sets PageLines from My.Settings and refreshes after its Catch. The Open handler calls tyRefresh instead, which I should confirm covers the same work.

Alongside this, the Save As handler builds its filter and default extension from ComboFileType and lblExt. A wrong type after Open would therefore also give a wrong save extension, which is another reason Open must run the same setup. The UI test helper needs its file-dialog answerer to press "Open" or "Save" by dialog kind. It should also report a failed answer as a message and close the dialog, rather than hanging.

The test should open a .xbrl file through btnLoadFile in a fresh form. It should assert the text loaded, ComboFileType reads " Translated Braille File", lblExt2 reads "(*.xbrl )", the font is QUABETO-Braille and both Lao-only buttons are disabled. Then, on the same form, it should open a .txt file and assert " Suorce Lao File", "(*.txt )", QUABETO-Prop and both buttons enabled. That second open is the important part, because it proves the setup switches modes back rather than keeping the earlier state. A drop test on an empty window checking for the braille font is also worth having.